The combination-skill gauge in the single-player battle tutorial reads the wrong battle constants. It currently uses the tag gauge's maximum and charge values, even though the battle constant table now names specific entries for the combination skill's maximum gauge and charge rate. The battle constant identifiers are being renamed across the client to match the current table. Until this screen follows the new names, it either fails to compile against the updated constant enum or fills and caps the combo gauge with the wrong numbers. The tutorial gauge should charge, cap and fill using the combination-skill constants.

In this battle UI, three places read battle constants for the combination gauge. The periodic charge check runs while the move tutorial UI is active in single battle. The gauge-add helper clamps to a max, and FullComboSkillGauge sets the gauge to that max. All three reach into TableBattle_ConstantInfo using eBattleConstantType.TAG_GAUGE_MAX, and the charge check also uses TAG_GAUGE_CHARGE. The charge check compares fCombinationGauge against TAG_GAUGE_MAX and adds TAG_GAUGE_CHARGE divided by 10 each dot interval. The add helper caps at TAG_GAUGE_MAX, and the fill sets fCombinationGauge to it.

The constant enum is being brought in line with descriptive table names across the client. Other callers are moving too, for example the contribution weights to PVP_*_CONTRIBUTION, the camera zoom entries to *_ZOOM_DISTANCE, and the dash distance to ACTIVE_DASH_DISTANCE. Here the right targets are COMBINATION_SKILL_MAX_GAUGE for the cap and COMBINATION_SKILL_CHARGE_RATE for the per-tick charge. I want to swap only the identifiers and keep the /10f scaling, the comparison, and the clamping logic exactly as they are. Adding a local alias or a mapping layer that keeps the old names would hide the mismatch instead of fixing it. Whether the old TAG_GAUGE_* entries still exist in the enum, or map to different rows, is something I still need to confirm against the table data.

All three reads must use the same max constant, or the fill and the clamp would disagree and the fillAmount ratio would drift. I should grep the rest of the project for any remaining TAG_GAUGE_MAX or TAG_GAUGE_CHARGE uses, since other files change alongside this one. A test should cover three things: that in the tutorial single battle the gauge grows by the charge-rate constant over 10 per interval, that it stops at COMBINATION_SKILL_MAX_GAUGE, and that FullComboSkillGauge sets exactly that value.